The project no longer compiles. Many calls to the UI update helpers for labels, buttons, panels and ports use argument names that do not match the parameters the helpers declare. Different files spell the same argument differently, for example forecolor, fontColor and colorFore for a label's text colour. A few spots also use library calls that the project's target framework probably does not provide. I want the build to succeed again with no change in behaviour. Status text, colours, button states and the PATH handling for the OpenXR loader should all work as they did before.

In the OpenXR monitoring code, almost every status change goes through RequestLabelUpdate(lblHmdStatus, text, forecolor: someColor). The button calls use btnText: and btnEnabled:. The same helpers are called from other files with fontColor: or colorFore: for the label colour. The panel and port helpers are called with names like setColors:, enable:, tx:, rx: and connectionStatus:. C# only accepts a named argument that matches a declared parameter, so these call sites cannot all be right at once. The build fails because the call sites have drifted away from the helper signatures.

The cause is naming drift, not wrong logic. So my plan is to make every call site use the parameter names the helpers declare: foreColor for labels, text and enabled for buttons. I will check each name against the helper declarations before I rely on it. I could rename the helper parameters to match one of the existing spellings instead, but no single spelling covers every caller. That route would also leave the other files broken. Switching these calls to positional arguments is another option. I reject it because the calls skip over optional parameters. For example, RequestButtonStateUpdate(btnHMDConnect, enabled: true) sets only one value, and positional calls would have to fill in placeholder values. They would also be harder to read than the named form. The calls that are already positional, such as RequestButtonStateUpdate(btnHMDConnect, "Help", true, true), stay as they are.

Two other spots are probably not supported by the target framework. When the code adds the loader's folder to PATH, it uses currentPath.Contains(directory, StringComparison.OrdinalIgnoreCase). That overload probably does not exist on the runtime this project builds against. I will replace it with IndexOf(directory, StringComparison.OrdinalIgnoreCase) < 0, which gives the same case-insensitive substring test. Another file uses MathF.PI, and I will replace it with (float)Math.PI for the same reason. Both replacements keep the existing behaviour exactly. That includes the known limit noted in the comment: the substring check can match a longer path that merely contains the directory. I am leaving that limit as it is in this change.

Other files have the same problem. The stimulation status code uses fontColor and the wrong panel argument names. The pose-tracking code uses colorFore. The input-handling code calls RequestPortUpdate with enum members and argument names that no longer line up. It also uses ResponseType, DataFormat and StatusColor members that may have been renamed. For each of these I need to check the actual enum and method declarations rather than guess. In particular I must make sure that when a panel argument is renamed, the call still sets the intended property. A name that happens to compile could quietly change meaning.

For edge cases, renaming named arguments cannot change which parameter a value reaches, as long as the new name matches the declared parameter that was meant. That is why I check each rename against the declaration. The PATH guard already skips an empty directory before the substring check, so the IndexOf rewrite never sees an empty search string. The label colours in HandleSessionStateChange and in the error switch keep the same colour for every case.

For tests, the main check is that the whole solution builds cleanly. Beyond that, a small test of the PATH helper should confirm two things. First, a directory already in PATH, even with different letter case, is not added again. Second, a new directory is appended after a semicolon. A check on the pitch calculation at |sinp| ≥ 1 would confirm it still clamps to ±90 degrees with the sign of sinp.